Players can't pick the game's language. Today the UI always follows the device language and falls back to English when the table lacks it. A player whose phone is set to one language but who wants to read the game in another has no way to do that. The language panel's buttons should switch every visible text to the chosen language at once. The choice should also survive restarts, taking precedence over the device setting.

LanguageSetting is a static class now. GetLang maps GetSystemLang() through a switch to a LANG value, and nothing the player does can change that result. To let Panel_Lang's buttons call into it, I'll turn it into a MonoBehaviour placed on the panel. That keeps the static helpers (GetLang, the font map) working for existing callers while giving the buttons an instance method with an int argument that the inspector can wire. The choice goes into PlayerPrefs under a "Language" key. GetLang checks it first and only falls through to the device switch when the stored value is missing or lies outside LANG.KR..LANG.VN. That range check guards against stale or garbage prefs. It assumes KR and VN are the first and last enum entries, which I should confirm against the enum.

SetLanguage rejects out-of-range values and plays the button sound. If the choice differs from the current GetLang(), it writes and saves the pref, then calls SuperManager.ins.CustomChangeLanguage(0f). GameScene's override re-applies the TextEX and TextAllLang texts and the tutorial progress text. Picking the current language only plays the sound, with no write and no refresh. Tests should cover several things. Choosing a language changes the on-screen texts immediately. The choice persists across a restart. An invalid stored value falls back to the device language. Re-selecting the current language does nothing.